ObservableSet sends misleading notifications for bulk changes. AddRange reports every passed item as added, even duplicates or items already in the set, and it enumerates the argument twice. SymmetricExceptWith, and other bulk operations that leave the count unchanged, report nothing even though the elements change. Bulk changes should be reported only when the contents actually change, and a Count change only when the count changes.

Right now AddRange calls set.UnionWith(items). It then raises an Add event that carries the whole items sequence and items.Count(), then a Count property change, and it does both unconditionally. So adding items already present still claims they were added and still fires Count, and a one-shot enumerable would be consumed twice. The other bulk operations go through Modify, which compares set.Count before and after and raises Reset plus Count only when the sizes differ. That heuristic, "same size means probably same elements", is wrong for SymmetricExceptWith: swapping 4 for 5 keeps the count and goes unreported.

I'll route AddRange through Modify so it behaves like UnionWith. In Modify I'll snapshot the set into a HashSet using the same Comparer and decide on SetEquals instead of the count. Reset fires when contents differ, and Count fires only when the count also changed. The copy costs O(n) per bulk operation, which I accept for correctness. The test should pin down three cases: a no-op AddRange raises nothing, a real add raises one Reset plus one Count, and a count-preserving SymmetricExceptWith raises a Reset with no Count change.